The camera frame class and its metadata type still use the "Lanveno" name, but the product line now goes by "Fli". Rename the partial frame class, its base class and the frame-metadata type to match. Every partial file of the class must stay consistent so that it still compiles as one class, and the frame-decoding behaviour must stay exactly as it is.

The frame class is a partial class, LanvenoFrame deriving from LanvenoPro, and it is spread over several files. Each file carries decode routines such as GetImageDataMergedOnlyIncompleteDataReuse and GetImageDataAllImages400DummyDataReuse, and each of those takes a LanvenoProFrameMetadata parameter. Because the parts only merge into one type when they agree on the class name and base, a partial rename fails to compile. So I rename every partial declaration to FliFrame : FliPro in the same pass, and switch each decode signature to FliProFrameMetadata. In this file that means the class header and the two method signatures. The method bodies, including the row and column arithmetic and the Camera.LogEvent timing line, stay untouched.

I prefer a plain rename over adding aliases or a thin subclass under the old name. A second name for the same thing would only keep the old branding alive. Outside these files, the base class and metadata type need the same rename where they are declared. Any callers, XAML or reflection-based lookups by type name probably need it too, and I still need to check those. No logic changes, so the real test is that the solution builds. Existing frame-decode tests should also give identical output for the same raw data.